The hero edit screen cannot yet open or close properly. Entering it should show the shared hero-crafting view in editing mode, not creation mode. Leaving it should free the hero animations it loaded exactly once, so repeated exits or exits before loading don't break anything.

The screen's teardown already calls a cleanup step and then destroys m_ScreenGameObject, but that step and the matching load step still have to be written. CraftHeroScreen loads the same "GUIInterface/GUICraftHero" object and calls HeroCreateHandler.Init(true, OnHeroCreated) for creation. For editing I want the same prefab with Init(false, null). In that mode the handler is meant to save through ChangeSkinPacket and lead to the village on its own, so this screen has no callback to supply. Reusing the prefab avoids a second view that would drift out of step.

For cleanup I don't want to call SpriteAnimationUtility.DeleteAnimation unconditionally. Teardown can probably run when the view never loaded, or run twice. So I set the s_Initialized flag when loading, and on leaving I check it, clear it and only then free the animations. I still need to confirm where s_Initialized is declared and whether it is static. I also need a Vector2 field for the view's scroll position. A test should pin three things. Load then leave calls DeleteAnimation once. A second leave does nothing. Leaving without loading does not call DeleteAnimation. It should also check that the handler receives false.